The signal monitoring dispatcher asks whether a device is online by telling the connection layer it is the "Modbus" dispatcher. That is a protocol name, not who is asking, and the session it gets back may be Modbus or IEC 103. The list of callers that the connection layer recognises is being renamed after the tools that use it, with monitoring as one of them. Every online check made during signal monitoring should identify itself as monitoring, consistently, so the connection layer treats these requests as monitoring traffic. The dispatcher should behave as it does today otherwise.

Throughout this dispatcher, every path that touches the device first calls commHelper.IsDeviceOnline with refNso (or nso in one place) and ConPackUtilities.ConnPackDispatcher.Modbus. These paths include starting a read of allSignalSupervised, the configuration check before loading the page, the locked read of grid voltage, the session setup that calls BeginSession with "SignalMonitoringDispatcher", the frame-version branch, the retry loop with its 200 ms sleep, and the status read that also takes ModbusSession. The second argument says which caller is asking. Here it names a protocol, and the code right after it disagrees: modbusSession is taken from commHelper.ModbusSession, and the comment there says true means Modbus and false means IEC103. So the value already says nothing reliable about the session.

The ConnPackDispatcher enumeration is being reworked so that each member names the tool that consumes the connection. Monitoring uses MON, parameter setting uses PST, object-type loading uses ObjectType, and a caller that does not care uses Any. The other monitoring code already moves from IEC61850Dispatcher to MON, and the parameter code moves to PST. If Modbus no longer exists as a member, this file probably stops compiling, and even if it stays it would mark monitoring traffic under the wrong role. So the fix is to pass ConnPackDispatcher.MON at all seven call sites.

I considered Any, since the dispatcher handles both Modbus and IEC 103 sessions. But Any is meant for callers with no specific role, such as the transaction dispatcher. This class is plainly the monitoring tool, and the sibling monitoring file uses MON. Both monitoring entry points should identify themselves the same way, so MON is the right choice. A shared helper that wraps the call would cut the repetition, but the lines around each call differ (locks, sleeps, session capture), and a plain swap of the argument keeps the change small.

Nothing else in these methods should move. The (bool) casts on the nullable result, the order of the check relative to the refNso null test, and the handling of deviceOnline, connectionStatus and statusValue all stay as they are. The call in the frame-version branch stores its result in a local named status that is never read, so only the call itself matters there, and it still happens under the same version condition.

Beyond this file, I still need to check that the connection helper really maps MON to the intended behaviour for both Modbus and IEC 103 sessions. In particular, ModbusSession must still be set correctly after a MON request, because two of these paths read it right after the online check. I also need to search the rest of the solution for remaining uses of the old member names. The same rework renames ParameterJobStatus.Completed to Finished in the parameter code, and those callers need to move together with this one.

A test should confirm that each monitoring path reaches IsDeviceOnline with MON. It should also cover devices on each protocol: with a Modbus device the monitoring reads still proceed and ModbusSession reports true, and with an IEC 103 device ModbusSession reports false exactly as before. An offline device should still take the not-online branches, for example leaving deviceOnline false in the read path.